Exporting the forecast grid to Excel has two problems. The report is always written to a fixed path, d:\test.xls, so users cannot choose where it goes, and it fails on machines without a D: drive. The merged cells in the first two columns, which group rows sharing the same RefKD code, are also wrong. They start one row too low, reach into the first row of the next group, and the last group is never merged. The export should write to a file the caller chooses, and each group of equal codes should be merged over exactly its own rows.

Right now CreateReport starts counting at row 7, but the data sits directly under the header in row 5, so the first data row is 6. The loop counts a run of equal RefKD values in num. When the code changes, it merges from startRow - num to startRow, where startRow is already the row of the new, different code. That pulls the first row of the next group into the merge. The merge only happens on a change, so the final run is left unmerged. After a reset, a run of one row still produces a one-cell region. The output path is the literal d:\test.xls.

I'll start at 6 and restructure the counting. On a change, I merge the finished run from startRow - num to startRow - 1, reset num, and then count the current row in every iteration. After the loop I merge the last run the same way. I'll put the two MergedCellsRegions.Add calls in one helper, MergeRun. It does nothing unless lastRow > firstRow, so single-row groups get no pointless region. This is easier to reason about than adjusting offsets inside the old if/else.

For the path, I'll expose an internal FileName property and leave it to the caller to set. The caller in the forecast view, probably with a save dialog, still needs a look to make sure it always assigns the property before calling. A null name would probably make the writer throw. An empty grid still fails early on Rows[0], as it does today. A test should use runs of lengths such as 1, 3 and 2 and check three things: no region for the single row, exact row ranges starting at 6 for the others, and a region for the trailing run.